The Cloud Drive settings screen shows where the sync folder lives, but it says nothing about how much space the sync account has used or how much it has in total. Users should be able to see their used and total quota on this screen, and fetching it must not freeze the UI.

Right now the view model's constructor wires up the folder commands and sets SyncLocation from PathEngine. It exposes SyncLocation and ProgressValue as bindable properties that raise change notifications, alongside the two folder commands. To show quota I'll add a Quota string property with a backing field, following the same RaisePropertyChanged pattern, so the view can bind to it the same way it binds to SyncLocation. The value comes from CloudDriveQuota().SetQuota(), which asks the sync engine and is probably slow or blocking. Because of that, I won't call it inline in the constructor the way SyncLocation is set. Instead I'll start it with Task.Run and assign Quota when it returns.

That means PropertyChanged fires on a background thread. WPF usually marshals scalar property change notifications for bindings, but I still need to check that. If SetQuota throws inside the task, the exception is silently lost and Quota stays null. A test should confirm that Quota is eventually populated and raises "Quota". The view's XAML also needs a binding to show it.